PlayerControl has several small bugs. Under control confusion, a tap always makes the runner jump, when it should only act while sliding. Percentage HP regeneration is based on the level's energy cap and not the player's maximum HP. Skill-hit RPCs report the local client's network id as the target, not this player's id. Destroying a player leaves callbacks registered on its attribute object. These need fixing because they give wrong HP, wrong hit targets, and calls into dead objects.

Today, when Attribute.ControlConfusion is set, the input path calls Jump() unconditionally and returns. I want the confused input to jump only when isSliding is true. The early return stays, so a confused player still never takes the normal action. In the RegHPPercentage buff case, HP grows by GameManager.Instance.MainLevelControl.MaxEnergy times value. That ties healing to a level value and not to the runner, so I use MaxHP. The HitBySkill RPC passes PhotonNetwork.player.ID as the victim. That value is the same for every player this client owns, NPCs included, so the player's own ID is the right value.

On teardown, only EffectChange is unregistered. I also unregister BuffEffectTriggered. I clear SkillTriggerCallback, but only when it still points at this OnSkillTrigger, so a newer owner's callback is not wiped when an attribute is shared or reassigned. Tests should cover these cases. Confusion without sliding does not jump. Percentage regen uses MaxHP. A locally owned NPC's RPC carries its own ID. After destroy, triggering a buff or a skill on the attribute no longer reaches the dead PlayerControl.